Several methods in the mailbox storage class use generic local names like list, component and num, while the rest of the codebase names locals with a type prefix and a meaningful word, such as oSomething or iSomething. This makes the victim list, the mailbox scan and the fill-percentage calculation harder to read and review than they need to be. I want these locals renamed to say what they hold, following the project's prefix convention, with no change in behaviour. The same naming cleanup is going through other gameplay classes, and this file should match them.

In GetNewsPaperVictimList the method builds a list of CharacterType by walking the two-dimensional m_oObjectOnMapStore. It casts each non-null entry to ObjectOnMapNewspaper and appends the result of GetVictim. The collecting variable is just called list. The free-slot check fetches all LETTER_BOX objects from ObjectOnMap.m_oObjectOnMapListByType into another local named list. It takes each object's ObjectOnMapFuncStorageMailbox as component and sets m_bMailBoxFreeSlot to true, returning early, as soon as it finds an empty cell. RefreshMailBoxFullDisplay counts filled cells into num, then writes num * 100 / m_iMailSlot plus a percent sign to the TextMeshProUGUI on m_oMailBoxPercentageFilledText.

None of this is wrong. The names just say nothing about what the values hold. Two different methods each have a local called list holding unrelated things, one a list of victims and one a list of mailbox objects. The name component hides the fact that the code is reading each mailbox's store, not just this one's. The project convention, which I can see in fields like m_oObjectOnMapStore and m_iMailSlot, puts a type prefix in front of a descriptive word. So I'll rename them to oVictims, oMailBoxes, oMailBox and iNbFilled. That matches the same pass going on in sibling classes, where component becomes oCostume, oBalancing or oActiveCondition, and num becomes fInfluence.

I'm limiting this to renaming the locals that matter. I won't restructure the loops, for example by pulling the repeated 2D scan into a helper or switching to LINQ. That would change evaluation order and allocation, and it would make the change harder to review as behaviour-neutral. The loop counters i, j, length, length2 and the foreach variable current stay as they are. Those are idiomatic and short-lived, and renaming them adds churn without helping readability.

Every edge case stays exactly as it is. The unconditional cast to ObjectOnMapNewspaper, noted in the existing comment, still assumes only newspapers are stored. A non-newspaper in a mailbox would still throw. The percentage is still integer division rounded down, and a zero m_iMailSlot would still divide by zero. The early return when a free slot is found still skips whatever code follows the loops, leaving m_bMailBoxFreeSlot true. I'm not touching any of that here, and the comments next to it remain accurate. All the renamed identifiers are locals, so nothing outside the methods can depend on them. No callers, serialized fields or prefabs need updating, and Unity serialization only sees fields.

A test for this should show that the results are identical before and after. GetNewsPaperVictimList should return the same victims in the same row-major order for a partly filled store. The free-slot check should set m_bMailBoxFreeSlot to true when any LETTER_BOX mailbox has an empty cell. The display should show 30% for 3 filled out of 10 slots and 33% for 1 of 3. A clean compile matters most here, because it confirms no old name is still referenced anywhere in the renamed scopes.